The canvas button adorner on the diagram host cannot be created with a reference to its host, and it does not notice mouse presses and releases over its buttons. Clicks on the canvas buttons need to be tracked reliably, even when another element has already handled the mouse event.

Today CanvasButtonsAdorner has no constructor that takes the DiagramHost. It keeps no reference to the host and no state for whether a button is held down. The summary on the add method says at most one button adorner is added per host, so the adorner needs the host it decorates. It also needs a way to follow the left mouse button over the whole host, not only over its own visual. I add a constructor that takes the DiagramHost, passes it to the Adorner base, and stores it. It then registers preview left-button down and up handlers on the host with handledEventsToo set to true. That way, if elements above the host mark the event handled, the adorner still sees it. This follows the pattern in DiagramOutputPositionsAdorner, which hooks its drag events on the host the same way.

I also add isButtonPressed and buttonPosition fields for the handlers to use. The handler names ButtonBackground_MouseLeftButtonDown and ButtonBackground_MouseLeftButtonUp must exist in the other part of the partial class with MouseButtonEventHandler signatures, so I still need to check them. The handlers are added in the constructor and never removed. If adorners get recreated on the same host, handlers could pile up, so that is worth a look. A test should check that a press and release over the host reach the adorner even when an element above the host handles the event first.